The shared movement screen base cannot write its actions to the movements log. Screens built on it have no common way to record an action with the movement's kind and sequence, and the entry screens need their log lines filed under the entries screen, not the exits screen. The fiscal screens also need a place to switch to the offline database when the main one fails.

MovementScreenBase is the abstract base for the entry and exit movement screens, and today it has no log writer. The standalone market exit layout is getting the same log writer and connection hook, and the start panel the same connection hook, so the base should match them. I want a Grava_Log_V2 that takes an action enum and a text. When Controlador_Movimento is set, it passes the text through Controlador_Movimento.Texto_Log with the Com_Entrada_Saida and Com_Sequencia flags, which add the movement's kind and sequence. It then writes through Log.EscreverAsync under the Movimento module. The market layout can hardcode Telas.Movimento_Saida, but the base serves both directions. So a small Tela_Log property picks Telas.Entradas when Entrada_Saida_Enum is Tipos_Operacao.Entrada and Movimento_Saida otherwise. That includes the case where the controller is still Nothing, which matters for logging before a movement is loaded. In that case the text also goes out unchanged.

Verifica_Conexao_Base_Dados should be an empty overridable here. Only the fiscal screens switch to the offline base, so a default that keeps the main connection is correct, and those screens override it. I also need the protected Retorna_Se_Tem_Alteracao_Dirty field for derived screens, and I still need to check where it gets set. A test should pin down which Telas value is chosen for entry, exit and no controller, and that the flags reach Texto_Log.